The converter that translates a binding's key should show the same server texts in the user's chosen language as the rest of the app. That includes the Miritor variant of each key. It is used from pages on the UI thread, so it must not hang there.

Today the converter calls TranslatorManager.GetTranslation with the key, adding "_miritor" when the shell reports ApplicationIdentifier.Miritor, and returns the result directly as a string. The app now has its own static TranslatorManager in CyviTec.Common.XForms.Classes. It reads the server's texts that the application's TranslationDataManager holds, keeps the current Language id, and its GetTranslation returns a Task<string>. That namespace and TalraNix.Infrastructure.Classes, which has the framework's TranslatorManager, are both imported here, so the bare name is ambiguous. I will add an alias that binds it to the app's class. The TalraNix.Infrastructure.Constants import probably becomes unneeded, but I still need to check where ApplicationIdentifier lives before dropping it.

A value converter has to return synchronously, so I read the task with .Result. The new manager's notes say no continuation of GetTranslation runs on the UI thread, which is what keeps that read from deadlocking. A missing key comes back as the key itself. For Miritor that means the suffixed key, and the converter does not fall back to the plain key. A test should run the conversion on the UI thread and get the text in the chosen language.